Cloning an analysis via AnalysisInfo.DeepClone produces a copy with only the re-analyze flag set. The Ct and melt raw data, the analysis setting, the result and the QC setting are all lost. A clone should carry all of that data and be fully independent of the source, so copies can be edited or re-analyzed safely.

Right now DeepClone builds a fresh AnalysisInfo and copies only IsNeedAnalyzeAgain. Everything held in the backing fields _ctData, _meltData, _setting and _result, plus QcSetting, comes back empty or default. Any caller that clones before working on an analysis silently loses its raw intensities and configuration. The fix is to carry each of these into the initializer through CesModelHelper.DeepClone. I am not doing a shallow assignment, because shared references would let edits on the copy leak back into the original. I set the private fields directly, not the public properties, except for QcSetting, probably to avoid any setter side effects. I still need to check how the helper handles null, since Setting and QcSetting may be unset.

Related gaps are being closed alongside this. HRMWcResult and MeltWcResult clone their data arrays independently and compare them in their equality checks. A test should check three things: the cloned CtData and MeltData still equal the originals through AreEqual, Setting and QcSetting survive the clone, and mutating cloned arrays leaves the source untouched.